The number of audio sources each controller model supports is written as bare numbers in the packet handling that detects the model. The array sized for the audio status list elsewhere uses its own bare 8. When a model's count changes or a model is added, these scattered values can drift apart. The per-model counts should be defined once and shared everywhere.

Right now, when a packet identifies the controller, the code sets _controllerModel and assigns _numofAudioSource from a literal: 8 for ZALBEFEN_1000 (in two places), 7 for ZALBEFEN_2000, 4 for RLC_3000 and 1 for BLED_SW86. Separately, the audioStatus array is allocated with a fixed size of 8. Nothing ties that 8 to the per-model counts, so if one changes, the other can silently disagree. I'll move these values into named members on the existing Constants class, one per model, plus a general NumofAudioSource to size the array. A lookup table keyed by ControllerModel would also work, but named constants keep each branch readable and avoid reworking the branching logic.

The important edge case is that the array size must be at least the largest per-model count, or indexing by source could overflow. Constants.NumofAudioSource should probably be defined in terms of the largest model value rather than repeated as another literal. The values themselves must not change, so behaviour should be identical. A test should pin each detected model to its expected count and check that the array size covers every model's count.